Resizing an element on a page cannot be undone. A left press on an element is thrown away as a plain click whenever the element ends at the same position, even if its size changed. A resize without a move should leave an undo step, the same way a move does.

Today ppControl_MouseDown calls UndoAdd for a left press and records bL and bT from pControl's Left and Top. ppControl_MouseUp treats the press as a no-op click when those still match on a left release. It then pops the snapshot off UndoStack and disposes its controls. Position is the only thing checked. A drag that changes only the width or height, for example from the right or bottom edge, keeps Left and Top fixed and so loses its snapshot. Resizes from the left or top edge move Left or Top and survive by accident.

I'll add a Size field, bSize, take it from pControl.Size in MouseDown, and require bSize == pControl.Size in the MouseUp test. Comparing Size is simpler than keeping separate width and height fields. The same pattern is copied across many control classes, so each one needs the capture and the condition updated, and its comment corrected where it describes the check. A test should check three cases: a right-edge resize leaves one undo entry, a plain click leaves none, and a plain move still leaves one.